The robot player base component still refers to entity events and states by their old, scattered names (player-event, entity-event and entity-state enums that differ from file to file). Its sibling components, such as the buff, base, skill and NPC move logic, are moving to one shared event list and one shared state index. This component needs to use that same vocabulary for death, relive, avatar attachment and the dead state. Otherwise it falls out of step with them, so its die, relive and avatar hooks and its dead flag stop lining up with everyone else's.

Right now the component subscribes to PlayerEvent.PlayerEvent_Die, PlayerEvent.PlayerEvent_Relive and EntityEvent.AvatarAttached. It marks death with EntityState.EntityState_Die and, in two places, announces death by firing EntityEvent.Die with no argument. The other entity components are being moved onto a single EntityEvent enum, used as an int through RegisterEvent and TriggerEvent, and onto EntityStateIndex for state bits. EntityBaseComponent now sizes its state BitArray from EntityStateIndex.ES_MAX_NUM and sets ES_DEAD itself. If this component keeps the old names, its dead bit and its events no longer refer to the same slots and identifiers as everyone else's.

So I map each use onto the shared names. Die and relive subscriptions become EntityEvent.OnPlayerDie and OnPlayerRelive, and the avatar hook becomes OnAvatarAttached, the same one the buff component listens to. Both SetEntityState calls use EntityStateIndex.ES_DEAD. The two death notifications fire OnPlayerDie and pass an explicit null argument, which the int-keyed TriggerEvent overload appears to take, as other callers pass null too. I am not keeping a separate "entity died" event, because the shared list seems to have no distinct one and OnPlayerDie is what listeners now subscribe to. One thing I must check is re-entry. The die handler, probably the one around the first notification, is itself registered for OnPlayerDie and then fires OnPlayerDie. I need to confirm how dispatch treats that before relying on it.

OnPlayerRelive still casts its argument straight to RelivePlayerDeathReliveClientCmd, so whoever raises OnPlayerRelive must pass that type. The other files and anything still using the removed enums need the same rename. A test should check three things: the relive event clears ES_DEAD, the die path sets it, and OnPlayerDie reaches external listeners exactly once.